In DesertDunes, the blending step names its working texture `saveArray`, even though it is neither an array nor something being saved. It is a copy of the material's `_BlendMap` texture that gets its blue channel replaced from `blendTexture`. The misleading name makes the step harder to read and maintain. The local variable should have a name that says what it holds, with behaviour left exactly as it is.

At present the blending code instantiates a copy of the renderer material's `_BlendMap` as a Texture2D and stores it in a local called `saveArray`. It then scales `blendTexture` to that copy's width and height with bilinear filtering. For every pixel it copies the blue channel of `blendTexture` into the copy. Finally it applies the copy, assigns it to `blendedMap`, and sets it back on the material as `_BlendMap`. The name `saveArray` suggests a buffer or array used for saving, which misleads anyone reading the loop. I am renaming it to `blendMap` to match the shader property it mirrors.

This is a rename of one local variable inside one method, so every use in that method has to change together. Those uses are the width and height reads, GetPixel, SetPixel, Apply, the assignment to `blendedMap`, and SetTexture. I keep the field `blendedMap` as it is, because other code probably refers to it, and the new local differs from it only by "ed". No test should see a difference. At most, a check could confirm that the blue channel still comes from `blendTexture` and the other channels from the original `_BlendMap`.